The COM settings dialog forgets the chosen port. It comes back on AUTO DETECT every time it opens, even when the saved settings name a port the system still lists. It also offers a data-bits value of 9, which no serial port accepts, and it does not offer 6. Users should see the saved port preselected when it is still present. They should see only data-bits choices a serial port takes. The test for the dialog should check both, along with the port name that OK reports.

Today the dialog rebuilds the port list on load, with Default_Option ("AUTO DETECT") first and always selected. The saved SD.PORTNAME never reaches the selection, even though baud rate and parity are already restored from the settings object. The data-bits list is 7, 8 and 9. A 9 handed to a serial port would probably be rejected when the port opens. The fallback index of 1 points at "8".

My fix is for Populate to look up SD.PORTNAME in the port combo's items and select it. When it is not listed, index 0, the Default_Option, stays selected. A port that has disappeared then quietly falls back to auto detect instead of pointing at something gone. For data bits I replace 9 with 6, so the list reads 6, 7, 8. That moves "8" to index 2, so the fallback index and its comment need updating. The class header comment also needs a note that the saved port is now chosen where it is listed.

The existing dialog test should pin all of this down. Before pressing OK, it selects ProgramWindow.LpuPort in the port combo. It checks that every data-bits item parses to an integer from 5 to 8. After OK, the info text should contain "PORT NAME:\tCOM7". When the second dialog opens, its port combo should read "COM7", alongside the baud rate and parity it already checks. I am leaving the case of a port missing from the list untested here, but it falls back to index 0 just like the baud-rate lookup falls back to its default.